Several local variables in the DTM's parameter-setup code are named for something other than what they hold, or are reused leftovers from copied blocks. The ThresholdBlocking entries are called "params", the Wi-Fi channel parameter is called an "additional channel entry", the MipexType entries are called "sensor types", and the two points-count enumerations are named after gas indexes. The names should match the parameter each variable builds, so a reader can tell at a glance which enumeration or parameter is being set up. Behaviour, codes, labels, defaults and limits must stay exactly as they are.

Today the parameter registration code builds enumeration lists in local variables and hands them to AddEnumParameter, and keeps numeric parameters returned by AddUShortParameter in local variables. Several of these locals carry misleading names. The list for "ThresholdBlocking" is thresholdBlockingParams, though it holds EnumerationEntry items and not parameters. The ushort parameter returned for "WifiChannel" is additionalChannelEntry, which suggests some additional-gas channel rather than the Wi-Fi channel limited to 1 through 14. The "MipexType" list is sensorTypesEntries. The "CalAdditionalGasPointsCount" list is calAdditionalGasIndexEntries, and the "ThermocatalicPointsCount" list is cataliticCalibrationGasIndexEntries. Both of those describe a points count, not a gas index, and the comment above the first one stresses that its codes 0, 2, 3 and 4 are not the numbers the user sees. Calling it an index adds to the confusion.

The cause is simple. These names probably came from copying neighbouring blocks and were never adjusted. Nothing is functionally wrong, but this file is where codes and labels are matched up, and misleading names make that harder to check. I will name each local after the parameter id it feeds, with an Entries suffix for enumeration lists and a Param suffix for returned parameter objects. That gives thresholdBlockingEntries, wifiChannelParam, mipexTypeEntries, calAdditionalGasPointsCountEntries and thermocatalicPointsCountEntries. I keep the existing "Thermocatalic" spelling so the local matches the parameter id and the translation key "ThermocatalicPointsCount" it sits next to. Correcting the spelling would split the local from the string id. The ids and translation keys themselves are matched elsewhere, so they stay untouched.

I considered extracting a helper that builds an enum parameter from a list and takes its first entry as the default. That would drop several locals altogether. But the calls do not all pass the same flag booleans, and the goal here is readability with no behaviour change, so a straight rename is the smaller, clearer step. The surrounding code already uses names like blockTemperatureHighParam, which this convention matches.

The edge cases are about scope and shadowing. Every renamed local is declared and used inside a single setup method, so I must make sure each new name is not already taken in that method. If it were, the compiler would refuse the redeclaration, but it is worth checking before renaming rather than after. Each rename has to cover all uses: the declaration, the argument passed to AddEnumParameter, and the [0] default lookup. For Wi-Fi, both the MinimumValue and MaximumValue assignments must follow. Missing one would not compile, which keeps this safe to do by hand.

The same tidying fits the related files I am touching alongside. In the calibration models, the flags that capture IsCalibrationProcessing before it is cleared become wasCalibrationProcessing. The manual-input enable flag becomes isManualInputEnabled. The parameters array becomes workedGasParameters. The request handlers rename the locals that hold the calibration and manual-input models from writer to model. The ModelParametersWriter local changes from w to writer. I also drop the comment that apologised for the mismatched name. In the resource loader, endsWithIcon becomes endsWithBitmap, since it matches on bitmapId. None of these change control flow.

For testing, a rename needs no new behaviour pinned down. Existing tests should still pass, and a check that the registered parameters are unchanged is the useful safeguard. ThresholdBlocking should still default to code 0. WifiChannel should still run from 1 to 14 with a default of 1. MipexType should still have its non-contiguous codes and default to code 0. The two points-count enumerations should keep their codes and first-entry defaults.